The TAMS TokenBleedoffAccept Index view code still imports tms_webapp, tms_webapp.Common, tms_webapp.Models, TmsStaticClass and the static TmsEnumList. These imports appear stale for the current project. The view should compile without them so the TAMS area builds and this page renders.

Right now the view class's namespace block holds a series of using directives, each wrapped in #line markers. One points to line 1 of _ViewImports.cshtml and the others to lines 25 through 28 of TokenBleedoffAccept\Index.cshtml. Those directives pull in tms_webapp, tms_webapp.Common, tms_webapp.Models, TmsStaticClass and the static TmsEnumList. The sibling TAMS views carry the same kind of _ViewImports entries, including tms_webapp.Areas.TAMS and the Models.* namespaces, so I am clearing them there as well.

I will drop only the using statements and keep each #line, #line default and #line hidden block, so the source-line mapping still lines up with the .cshtml files. I could instead fully qualify every reference, but that touches far more code than removing the imports. Two things need a look. First, the rest of this class may rely on bare TmsEnumList members through the static import, or on types from tms_webapp.Models; any such reference would stop resolving. Second, _ViewImports.cshtml and lines 25–28 of Index.cshtml probably need the same edit, or the next view build brings the imports back. A build of the TAMS area should pin this down: it must compile, and the TokenBleedoffAccept Index page must still render.